The registry helpers in SocialMap.Core.Functions log the HKLM and HKCU registry paths and the detected install mode using logbook categories and states (Initializations, Info, Fail) that the shared CALDARIX logbook probably no longer offers. The rest of the solution is moving to the library's current vocabulary at the same time. These calls need to log under the current categories so the project builds and the entries sort and filter like everything else. The messages, their arguments and the install-mode behaviour must stay exactly as they are.

Today the HKLM and HKCU registry-path getters each build their path lazily on first access and write it to `DebugLogbook` under `LogbookActions.Initializations` with `LogbookStates.Info`. The install-mode lookup reads "InstallMode" through `SM_Registry.getMaschineValueAsString`. It logs the raw value, logs a `LogbookStates.Fail` entry when the value is missing and falls back to `SM_UserInstallMode.CurrentUser`, and then logs the final mode. The comments say that only "allusers" selects AllUser, and that any other text or a missing entry gives CurrentUser. I am not touching any of that logic.

The problem is the logging vocabulary. The sibling code is being moved onto `LogbookActions.MethodContent` and `LogbookStates.Information`, and the registration dialog onto `LogbookActions.MethodStart`. From that I infer that the older enum members are gone or deprecated in CALDARIX, so this file either fails to build or logs under categories nobody filters on any more. I still need to check that against the library itself.

The mapping I intend: `Info` becomes `Information`, and `Fail` becomes `Error`, so a missing install-mode entry still stands out as a problem rather than sinking to informational. For the action I am choosing `MethodContent` over `MethodStart`. These messages report values computed partway through a getter, not method entry, and the start-argument handler uses `MethodContent` for the same kind of "X = value" trace. A broader choice, such as keeping a dedicated initialization category, would mean extending the library, which is out of scope for a rename. Format strings and arguments stay byte-for-byte identical, so anyone grepping logs for "RegistryPath =" or "InstallMode =" is unaffected.

Other places have to move together: the start-argument handler's "OpenFile/UserName/WindowState" traces, the registration dialog, and the main window, which is also finishing the WelleVan to SocialMap namespace switch. I should also search the rest of the solution for leftover `LogbookActions.Initializations`, `LogbookStates.Info` or `Fail`. For tests, the build itself is the first check. Beyond that, I want to pin down that a missing registry value yields CurrentUser and writes an Error-state entry, that "allusers" yields AllUser with Information entries, and that the cached path arrays are computed and logged only once.